Visibility rules that depend on Par_RtcButtonFunctionality (and similarly on Par_Dummy_Hide_Dummy_Datapoints) cast each parameter to MELMENEX.toolB.ProductData.Element just to read Exists. This makes long, noisy conditions and breaks if the concrete type changes. The rules should read Exists directly, with unchanged behaviour.

Right now this object's existence rule casts the Par_RtcButtonFunctionality entry from Pag_MainFunctionality to MELMENEX.toolB.ProductData.Element. It then reads Exists and requires the converted ParameterValue to equal 1. The comment says Par_ValueUpDownConfig and Par_ValueStartConfig use the same condition, and the sibling rules in the other setpoint files use the same cast. The cast is probably only there because the declared type of Parameters did not surface Exists. If that member is reachable without the cast, I can drop the cast everywhere and leave the rest of the condition untouched. I want every copy of the rule to keep the same condition, so the objects and options keep appearing together.

The logic must not change. Exists is checked first, && short-circuits, and the value must be exactly 1. I still need to confirm that the Exists reached without the cast is the same member Element uses, and not a hiding one, or the results could quietly differ. A test should cover three cases: Exists false with a value of 1 gives false, Exists true with 0 gives false, and Exists true with 1 gives true.